In the battle-magic code for monsters, two methods look up the current party and then read its six member slots. The local variables holding the party ID and its row index have opaque names (`_cdb50etcSW3`, `_pty1mmb`). They don't say what the values are, and a comment has to explain them. This makes the party-member loops hard to read and review. Please give these locals names that say what they hold, matching the clearer naming used elsewhere in the battle code. The game's behaviour must not change at all.

Both methods begin by reading `CDB.CDB50ETC.SW[3]` into a short called `_cdb50etcSW3`. They then pass it to `Array.IndexOf` over `CDB.CDB05Syozoku.PTID` and store the result in `_pty1mmb`. The first name only describes where the value comes from, not what it is. The second name is unclear. In practice the first is the current party's ID and the second is that party's row in the affiliation table. Every later use indexes `PC01` through `PC06` with that row to get member IDs. A reader has to work this out from the usage. The comment in the whole-party branch (`mTaiKbn == 5`) even spells it out: `_pty1mmb` is the party row found from SW[3].

I'll rename them to `_ptID` and `_ptIx`. That pairs the ID with its index, the same way the surrounding code already uses `_umID` with `_pcix`. The battle code is also moving toward this style, for example `h1234` becoming `hantPcIx` and `l1234` becoming `hanPCLen`, so this keeps the file consistent with that direction.

The scope is the declaration pair at the top of each method and every read of the row index. That covers the member loop in the whole-party branch, the loop near line 2643, the per-member loop that fills a local `_umID`/`_pcix` pair, and the loop in the second method that fills the `_pcix` and `_pcix2` arrays. The comment that names the old variable has to change too, or it will point at something that no longer exists. Both variables are method locals, so the compiler will flag any use I miss. Nothing outside this class should refer to them.

The code suggests other cleanups, and I'm not doing them here. The six-way `if (mLoopx == n)` chains could become a small helper that returns the slot's member ID. The two identical party lookups could also be shared. Both are reasonable, but they change code structure rather than names, and mixing that into a rename makes review harder. I'm also leaving `_pcix` in the second method alone, even though it holds member IDs rather than indices. Renaming it would spread into the `_pcix2` logic and deserves its own careful pass.

On edge cases, a rename must keep the meaning of every expression the same. If `SW[3]` is not in `PTID`, `Array.IndexOf` still returns -1, and the following array reads behave exactly as they do now. Whether that case needs a guard is a separate question and probably worth its own look. The `<= 0` checks on member IDs and the `<= -1` checks on character indices stay as they are, and so does the order of the loop bodies.

For verification, the main thing is that the project builds with no leftover references to the old names. A battle test should cast a whole-party spell and the other party-wide paths in these two methods, with a full party and with some empty slots. It should confirm the same members are affected and the same HP results come out as before. Any existing tests that cover these methods should still pass unchanged.